Police and lane-changing traffic have no coverage in the race tests, so a regression in either could go unnoticed. I want tests that show a police car comes out of the pool about 30 units behind the bike and steers into the bike's lane. It should go back to the pool once it is more than 100 behind or 258 ahead, and the same car should be reused next time. A second test should show that a car stuck behind a stopped one changes into a free lane with its blinker on, and that the car coming up behind in that lane slows instead of running into it.

This is test-only work. The behaviour I want to pin down probably already exists in the AI motor and traffic code, but nothing checks it end to end. The existing tests use a `Race(...)` helper and `Driver.Wait`, and they end by asserting `EngineLoop.exceptions` is zero. I follow that pattern so a failure shows up as either a wrong state or an exception in the engine loop.

For the police test I start a race with `leftDistance` set to 5000 so the race does not end before police appear. I poll for `ActivePolice()` in a bounded loop instead of a single fixed wait, because spawn timing is not exact. Spawn position is checked as a range, -31 to -28 relative to the bike, rather than as one number. To test steering I place the police car 40 ahead in the next lane using `SetLane`. When the bike is in lane 3 there is no lane + 1, so I use lane 2 instead. Then I wait until `currentLanIndex` matches the bike's lane. For recycling I check both bounds. At 110 behind the car should become inactive after one short wait, and when it comes back `Assert.Same` proves the pool reused that exact object instead of creating a new one. At 270 ahead the police car is placed past the 258 limit, and `ActivePolice()` should return null.

The lane-change test needs a controlled scene. I take three same-direction cars that are not already adjusting and send all other active AI back to the pool with `makeReusable`, so other traffic cannot change the outcome. I freeze one car in lane 3 by clearing `isActive` and zeroing `currentSpeed`. I put the test car 15 behind it and reset `overTakeCD` so it may act immediately. Lane 3 is the edge lane, so the only choice is left, which makes the expected lane (2) and blinker (`changLaneLeftLight`) unambiguous.

Once the car starts adjusting, I drop the third car into lane 2 just 13 units behind the lane-changer, after accounting for both half-lengths. The comment says that is beyond its own sight, so only the lane-changing car's influence can explain a slowdown. Within 0.1 s its speed must fall by more than 5, and the gap must stay above 8. The blinker is checked with OR across every step of the manoeuvre, because the light may switch off before the lane change finishes. Finally the car must end in lane 2.